Test cases across the project still report outcomes through the mixed-case `TestResult.Pass` and `TestResult.Fail` members, but the result enum now uses `PASS` and `FAIL`. These call sites need to match so the test-execution code builds and keeps reporting the same pass/fail outcomes as before.

In this configuration-phase test, the illegal Prop/1e packet check marks `Illegal_Pkt_Status` as passing once the tester's packet is found. `T_Terminate` is marked failing with "BSUT failed to detach, Tterminate > 28ms" when no termination evidence follows. Both calls go through the old mixed-case members. The enum now spells its members `PASS` and `FAIL`, so these references have to follow. The sibling Prop/1o and SRQ tests, the MPP files and the V_1_3_2 tests need the same update.

I'm changing only the member names. No conditions, descriptions, timing mapping or `AddTest` calls change, so behaviour should stay the same. I could add aliases on the enum to keep the old names working, but that would leave two spellings in use, so I'm updating every call site instead. A build with no leftover `Pass`/`Fail` references is the main check. A test should confirm this case still yields PASS for the illegal packet and FAIL for `T_Terminate` when no detach evidence appears.